The profile creation form accepts whatever is typed into the surface, profile style and label set boxes, provided it is not blank. Text that matches nothing in the lists goes straight into profile creation. If no alignment is picked, the form still says "Success" even though it did nothing. Both cases should be caught up front with a clear message, so users are never told a profile exists when it does not.

ProcessBtn_Click rejects only blank or whitespace text in SurfaceCB, ProfileStyleCB and ProfileLabelSetCB. A combo box the user can type into can hold text that matches none of its items, and that text goes unchanged to the per-alignment processing. After that, the foreach over AlignmentsLB.SelectedIndices runs zero times when nothing is selected, and the success message probably still appears after it. I want both checks in the click handler, before any transaction is opened. I'll match the typed Text against each combo's Items rather than relying on SelectedIndex. SelectedIndex can go stale or be -1 while the text still equals an item, so matching the text is more forgiving. I'll use Convert.ToString on each item, because the items might be objects rather than strings, and compare case-insensitively.

The invalid-selection message stays the same. The empty-alignment case gets its own "No alignment selected" message and returns before the loop. The comment about "Success" on an empty selection then no longer applies, so I'll trim it. The note that earlier profiles stay committed after a later failure is still true, so it stays. Tests should cover text that is non-empty but unlisted, text that differs from an item only in case (it should pass), and an empty alignment selection (it should show the message and create nothing).